The cleaner mishandles MY_STATE and long field values. When a QSO record already has MY_STATE, it is always overwritten with the configured state, and when no state is configured, for example for a park outside the US and Canada, the log's own state is replaced with an empty one. Any field whose value is ten or more characters long, such as a multi-park MY_SIG_INFO like "K-9999,K-9998", is also cut short when the program reads it back. The configured state should replace or fill in MY_STATE only when one is set, and fields of any length should be read whole.

Right now the MY_STATE branch compares the result of GetFieldSubstring, which is the whole "<MY_STATE:n>value" text, against Global.US_State. That comparison can essentially never match, so any record that has MY_STATE takes the replace branch even when US_State is empty, and writes a zero-length state over the log's value. The else branch appends whenever a state is set and the replace branch is not taken, which is how a matching MY_STATE could end up in the record twice. I am rewriting the conditions around whether a state is set at all. If the record has MY_STATE and a state is set, I replace it. If the record has none and a state is set, I append one. With no state set I leave the record alone. This keeps the same two branches and simply makes them mutually exclusive on the record's own field.

GetFieldSubstring reads a single character after the field name as the length. So "<MY_SIG_INFO:13>" is parsed as 1, and the substring ends in the middle of the value, which then breaks the Replace calls that depend on it. I could read two characters instead, but that still caps the length. Instead I take everything from after the field name up to the first '>' after the field index and convert that to the length. The substring length is then the value length, plus the name length, plus the number of digits, plus 1 for the bracket. For "<OPERATOR:5>K1ABC" that is still 17 characters, so existing single-digit cases are unchanged.

The tests should pin down two things. First, a full file with <my_state:2>CT and US_State cleared still contains "<MY_STATE:2>CT". Second, the force-overwrite test should use a 13-character MY_SIG_INFO so that multi-digit lengths are exercised in both the kept and the overwritten paths.